Across the web service classes, every SOAP call decides whether to parse the reply by casting the response status to an integer and comparing it against the literal 200. A couple of classes use `(Int32)` and the rest `(int)`. The check is correct, but it is a bare magic number, repeated in many places with slight variations, and the intent is less obvious than it could be. I'd like these checks written in terms of the framework's named HTTP status values so they read clearly and uniformly. Which replies get parsed must not change.

Each operation in this file builds a SOAP envelope, awaits `sendRequest` against one of the endpoints (`server2Update`, `server2Notify`, `server2List`), and then tests `(int)response.StatusCode == 200`. Only then does it build the matching handler, such as `ConfirmarSiniestroHandler`, `ListarMultimediaHandler` or `ListarReclamacionesHandler`, and pass it to `GetResponseAsync`. Any other status, and any caught exception, returns a freshly constructed empty response. The same pattern appears in the sibling web service files. One of them writes the cast as `(Int32)` and the others as `(int)`.

There is no functional bug here. The problem is readability and consistency. `StatusCode` is already the `HttpStatusCode` enum, since another file declares the result as `HttpWebResponse`. Casting it to an integer only to compare against a literal throws away the named value the type already provides. Comparing directly with `HttpStatusCode.OK` says what is meant, removes the cast, and makes every call site read the same no matter who wrote it.

I considered two other options. One is a shared constant for 200. Another is a small helper on the base class that all these services appear to share, taking a response and returning whether it is OK. The constant still leaves the cast and just moves the magic number somewhere else. The helper would hide a one-line comparison behind another name, for no real gain. The enum member is the obvious vocabulary for this, and it keeps each method's control flow exactly where a reader expects it. So I'm doing a plain in-place substitution in every method, plus `using System.Net;` in files that lack it. One of the other files probably already has it, given that it names `HttpWebResponse` unqualified.

Behaviour has to stay identical. `HttpStatusCode.OK` has the underlying value 200, so the set of replies that reach the handlers is unchanged. Statuses other than 200, including other 2xx codes, still fall through to the empty response, as before. Changing that is a separate decision I'm not making here. The comments above several checks say that "only HTTP 200 is parsed". They stay accurate, because OK and 200 are the same value.

The one thing I need to check is name resolution. This file also imports `Android.Net`, and another file imports `Java.Util` and `Java.Lang`. Adding `System.Net` next to those could make some unqualified type name ambiguous. I don't expect a clash with `HttpStatusCode` itself, but the build will tell me. I'll also sweep the remaining web service files that aren't open yet, so no integer comparison is left, including any `(Int32)` variants.

For testing, what matters is that the gate still behaves the same. A stubbed or faked response with status OK should still produce a parsed, populated response object. A response with a different status, for example 500, should still return the empty constructed object without calling the handler. If there's no harness for faking `sendRequest`, the minimum is a clean compile of every touched file and a smoke run of a couple of representative calls, such as login and one list operation, against a test endpoint.